Several battle animation routines bump counters and loop indices by copying the value into a throwaway local and then writing that plus one back. It works, but it is noisy, hides the intent of the effect-tracking counter and the loops, and makes these already long coroutines harder to review. Each of these increments should read as a plain increment, with animation behaviour exactly as before.

In this file, each branch that starts friend or enemy skill effects raises the local `counter` once per non-null effect. It does this by reading `counter` into `a` and assigning `a + 1`. The callbacks then lower it, and the wait loop at the end of the method waits on it. The related hurt, skill and count-buff coroutines advance `i` and `index` the same way, through `num` and `num2`. I want every one of these to become a plain `++`. `counter` is captured by the callback lambdas, so it lives in a shared closure. A post-increment reads and writes that same storage, exactly as the two-step form does. The increment still runs before the callback is attached and before any refresh param is enqueued, so the count seen by the wait loop and the order of `EnqueueData` calls do not change.

I leave the decrements inside the callbacks (`a2`) alone for now. They sit in lambdas, and I would rather keep this pass tightly scoped. A test should confirm that, with a mix of null and non-null effects, the wait loop still ends once every callback has fired. It should also confirm that nested hurt and per-skill staggered animations still play in the same order and number.